When both weapon slots are already full and the player picks up a third gun, the result depends on what is in their hands. With a gun in slot one in hand, the swap works, but the replaced gun's back model can stay visible. With empty hands, nothing useful happens at all. The pickup should replace the gun in hand, or the slot-one gun when hands are empty, and equip the new gun. The replaced gun should vanish completely. The game test setup needs a third gun placed in the world to exercise this.

Right now the full-slots branch of the pickup in PlayerController only acts when curSlotNumber is 1 or 2. Inside each of those cases it checks curSlotNumber == 0, which can never be true there, so the call to _changeSlot never runs. When nothing is in hand (slot 0), neither case matches and the pickup goes nowhere. I'll treat slot 0 like slot 1 and always call _changeSlot afterwards. Before reassigning slot1, I'll hide the old slot1's weaponInBack so the replaced gun leaves no model behind.

To test this, the Game setup needs a third gun. I'm adding m16 ("M16A4", same fire rate and ammo as the M416) to player.weapons and placing its pickup box at z -3.5, away from the two guns near spawn. That way the first two "loot 1" steps pick up only the SCAR-L and M416, and the player has to walk back to reach the M16. Box currently adds the generic Collider type. I'll switch it to BoxCollider, since a concrete box shape is probably what the loot overlap checks need to find these objects reliably. While I'm in the audio code, characterAudioManager requires an AudioClip component, which is wrong. It should require an AudioSource.

The test should run the scenario twice: once with empty hands after picking up both guns, and once after selecting "slot 1". After walking to the M16 and looting, it should check that slot1.gunData is the m16 and that its object is active. It should also check that the displaced gun's object and its weaponInBack are both inactive. A separate check can call playFootStep directly on a bare characterAudioManager to confirm the footstep sound is logged.